Plates wired into the first output of a SkyCivNodePlates or SkyCivSurfacePlates component never reach the exported model. The plate collector ignores that output. It also picks up items only when their TypeName string is exactly "Plate" and then hard-casts them, so plate-like goo that can convert to a Plate is dropped. Every plate that is actually wired in should be collected, whichever output carries it and however the goo wraps it.

Today the collector walks the outputs of both SkyCivNodePlates and SkyCivSurfacePlates starting at index 1, so output 0 is never scanned. For each Param_GenericObject it goes through the volatile-data branches and keeps an item only if its TypeName equals "Plate", then hard-casts it to Plate. That gives two failure modes. Anything placed in the first output is lost. Goo whose TypeName differs but which can convert to a Plate is ignored. And if something reports "Plate" but is not really a Plate, the direct cast throws.

I'll start both loops at 0 so every output is read. I'll replace the string check and cast with `CastTo(out Plate plate)`, which converts where the goo supports it and otherwise simply fails, without any exception. I prefer that to widening the string comparison: string matching stays fragile, and the direct cast remains a throw risk. The existing `as Param_GenericObject` check keeps skipping any output of another param type.

Scanning output 0 may pull in plates that were skipped before. If some other code deliberately treated that output as non-plate data, that needs a look, though `CastTo` should just reject non-plates. The node and surface branches must change together so they behave alike.

I'm renaming the related test to UniformPressuresOnWiredPlates, since it is about plates that are wired in. It still checks that the pressures land on plate ids 1 and 2 with a z_mag of -5. A useful extra test would wire a plate into the first output and confirm that it shows up.